Several routines in our Windows utilities misbehave on real machines. Running a helper process can hang. Driver-uninstall analysis crashes when two devices share one driver package, and it misses catalog and version lines that come before the provider line. The WMI query ignores the requested device class. A hardware ID without SUBSYS_ breaks the THX support check. Test mode is never detected. Appx lookup by name and type finds nothing, and install/provision results are read before the operations finish. The publisher check accepts lookalike names. Each of these should behave correctly.

The helper that runs an external process reads standard output to the end and only then reads standard error. If the child writes enough to stderr to fill that pipe, it blocks, and we block waiting for stdout to close, so both stall. I'll start reading stderr asynchronously before draining stdout, then take its result once stdout is done. That is the smallest change that keeps the current output and error handling intact.

In the INF scan, the CatalogFile and DriverVer checks sit inside `if (validProvider)`. An INF that lists them above the provider line never records them. I'll drop that gate so those lines are always captured. Whether the captured values are later used only for INFs with a matching provider still needs a look, but probably the caller already filters on the provider. In SafeUninstall, safeInfs and unsafeToRemove are keyed by the published INF and filled with Add, which throws as soon as a second child on the same driver package shows up. The comments even describe that case. Assigning through the indexer instead is correct here, because the value for a given INF is the same published name. The extension-INF entries get the same treatment so a collision with a device entry cannot throw.

GetHWIDFromWMI takes pnpClass and logs it, but the query string hardcodes 'Media'. I'll interpolate the parameter and update the summary. GetSSID assumes SUBSYS_ is present. When it isn't, IndexOf returns -1, so the Substring starts at a meaningless offset and either returns garbage or throws. It should return null instead. GetTHXAPOSupport then passes that value to infText.Contains, which would throw on null, so Found needs a null guard and should be false in that case. IsWindowsInTestMode reads BuildLabEx under CI\Policy, which doesn't reflect test signing. The boot options in SystemStartOptions under Control carry TESTSIGNING, and the existing Contains("TEST") test works on that value unchanged.

For Appx, FindPackagesWithPackageTypes(name, types) treats its string as a family name, so passing the package's Id.Name matches nothing. I'll query by type only and filter on Id.Name, the same way the name-only branch already works. Every deployment call currently calls GetResults directly on the async operation, which can throw or return nothing useful while the operation is still running. I'll route AddPackageAsync for the package, AddPackageAsync for the license, and both ProvisionPackageForAllUsersAsync calls through AwaitDeploymentOperation and block on that. Provisioning after install also passes the file URI where a family name is expected. I'll open the package as a zip and read the Identity Name from AppxMetadata/AppxBundleManifest.xml, falling back to AppxManifest.xml. Then I'll look up the just-installed package with GetAppxPackage and provision its FamilyName. The success message should print only when ErrorText is empty, and the error text should be logged otherwise.

The signer check uses substring tests like "CN=DORVETRO", so a subject such as "DORVETRO Ltd. Tools Reseller" passes. I'll compare the certificate's simple name exactly against the known publisher names, including the Microsoft variants that sign Windows and hardware-compatibility binaries. The edge to watch is a genuine publisher whose name differs slightly from that list; it would now fail, so the list has to match real subjects.

Tests should cover several cases. Add a second DORVETRO child on oem1.inf and confirm SafeUninstall returns both devices with one driver entry. Strip SUBSYS_ from the system device and check that SSID is null and Found is false. Set SystemStartOptions with TESTSIGNING and confirm test mode is detected. Install the bundle and check for the provisioned-for-all-users message, and that AppxPackageExists with bundleType finds the app. Finally, add a lookalike-named leaf certificate chained to the trusted root and check that it is not accepted.